The project does not build. BillApiInvoker is declared as a plain class in several source files under the Selector namespace, and WebSystemApiInvoker is declared the same way in several files under System. The compiler treats each one as a duplicate type. Many files also import namespaces they do not use, some of which may no longer resolve. The invokers should compile cleanly, with each class's members kept together as one type.

Each file that contributes methods to BillApiInvoker, such as the completion-inbound generator, the report bill query and GetWorkOrderSelector, declares `public class BillApiInvoker : BasicInvoker, IBasicInvoker` on its own. WebSystemApiInvoker is split the same way. Without the partial modifier these are conflicting definitions of one type. Merging everything into a single file would fix the error too, but the split by feature area is plainly deliberate. So I am marking every declaration `partial` and keeping the base class and interface identical in each file. One file spells out the base types fully; that still resolves to the same types, so it is fine.

While in each file I am also dropping unused usings: TTGrasp.ORM, Production and Task DTOs, TelriDor.Basic and others. Some of these probably point at assemblies or namespaces that are missing, and they would keep the build failing. In the file that nests its usings inside the namespace, `System` would bind to TelriDor.MiniAppService.Invoker.System, so those lines need `global::`. I still need to check for member-name collisions across the partial files. For example, a parameterless SubmitWorkOrderBomMaterials is being added beside an existing overload. The real test is a clean compile, plus checking that the invoker dispatch still finds each public method.